The administration window opens too small for the pages it hosts. When a tab is shown, its page's content is squeezed below the size it was designed at, so controls get clipped or crowded, and this is worse under Mono's font scaling. The window should open large enough that every administration page gets at least its designed size without the user having to resize it.

Right now AdministrationForm opens with a ClientSize of 832 by 602. The tab control tcAdmin sits at 6,6 with a size of 820 by 560, and btnClose is anchored bottom-right at 751,572. Each tab page hosts a single content control. The largest of those controls is bigger than the area the tab control gives it, so it gets shrunk when shown. The fix I want is to enlarge the form's opening size, not to change the pages. I'm growing the tab control to 1086 by 591 and the client area to 1098 by 633. That keeps the same 6-pixel margins and the same gap above the Close button, which moves to 1017,603 so it stays flush with the tab control's right edge. Shrinking the pages instead would undo their layouts. Adding scrolling would hide the problem rather than fix it.

A test should open the form after logging in and walk every tab page in tcAdmin. For each page, it creates a fresh instance of the content control's type and asserts that the hosted control is at least that wide and that tall. Comparing against a fresh instance means Mono's font scaling applies to both sides, and any future page that outgrows the window will fail this test.